The undo/redo settings page needs a storage speed test, and that test needs a realistic worst-case picture to write. Today nothing produces an image that resists compression. Without one, measured save times would look better than they really are.

The speed test on pagUndoRedo has to time writing undo data to storage. A plain or patterned bitmap would compress to almost nothing and make the storage look faster than it is, so I want noise. The page has no helper for this yet, and I'll make one private to the class.

I'll lock the bitmap in Format32bppArgb and fill a buffer of Stride × Height bytes from Random.NextBytes. Then I set every fourth byte, starting at index 3, to 255. That is the alpha byte of each pixel, so the image stays opaque; transparent noise could be stored or shown differently. Writing the whole stride covers any row padding, and after copying through Marshal.Copy I unlock the bits.

The caller owns the bitmap and should dispose it. A check should confirm that the size matches the request and that every pixel's alpha is 255.